After an NMRQ dungeon fight, the team that fought is supposed to come back pre-selected the next time the role picker opens, and the result screen's "go on" should reuse it. Today, opening a city garrison challenge's picker, such as Luoyang's second post, wipes that remembered team, so the player has to pick it again. Opening the garrison picker should leave the NMRQ team untouched.

When a garrison challenge picker opens, CUIPanelContral sets the city and post index and then calls Clear() on CGlobalData.roleBattleSelectPanelDefaultSelectRoles. The field probably holds the same list object that the NMRQ flow handed it, CData.duplicate.lstNMRQFightRoleID. Clearing it in place therefore empties the dungeon's remembered team too. The old comment even says so, and adds that the call throws if the field is null. I'll assign a new empty list to the field instead. The challenge still opens with nothing pre-selected, whatever list a caller stored earlier is left alone, and the null case goes away. Copying the list on the NMRQ side would also work, but every other caller that hands over a list would stay exposed. Replacing the list at the one place that resets it is smaller and covers all of them.

For the test, in PveTests after the reset purchase, I snapshot lstNMRQFightRoleID and assert it isn't empty. I open the NMRQ picker and close it. Then I walk into Luoyang, open the city master barrack, pick the second generals item, start the challenge, and close the picker. The list must equal the snapshot. To reach the world-map helpers from PveTests, CityWorldTests.WalkInto, BackToCity and Luoyang need to become internal. The test ends with BackToCity so later tests start from the normal city view.